The user entity cannot hold several pieces of user information that the SYSATIX client (007) needs to keep in the database. These are a company name stored on the user itself, a nickname, an email address, an organisational unit ID, an office name, an active flag, last log-on and log-off times, a mobile number, and who created the user and when. Today CompanyName is only derived from the linked company record and is never stored or serialized. All of these should become ordinary persisted, change-tracked fields so the client can read and save them like the user's other columns.

Right now the user entity exposes CompanyName as a read-only property marked XmlIgnore. Its getter calls GetCompanyRef() and returns CompanyRef.CompanyName, or null when there is no company reference. Nothing is stored in the user's own table, nothing is serialized, and it cannot be set. Next to it, Ip is a transient, non-persisted value, and DescriptionValue returns Name. The SYSATIX client wants the company name as a real column on the user row, along with a set of other user attributes that have no home on the entity at all.

The cleanest fit is to follow the pattern every persisted field in this codebase uses. Each field gets a public string constant for its property name, a private backing field, and a property carrying a Column attribute. The setter returns early when the value is unchanged, and otherwise calls OnPropertyValueChanging, assigns, then calls OnPropertyValueChanged. I'll put these in their own region labelled for the SYSATIX client (007) so they are easy to tell apart from the base members. The column ordinals run from 14 to 24, probably continuing the entity's existing numbering. The string lengths are 255 for CompanyName and OfficeName, 50 for ShortName and Mobile, 100 for EmailAddress, and 30 for OUID and CreateUser. Activie is a Bit, and LoggingOn, LoggingOff and CreateDatetime are DateTime. CreateUser uses FieldDomainType.InsertUser and CreateDatetime uses FieldDomainType.InsertTime. The persistence layer probably fills those two on insert, but I still need to confirm how it treats those domain types.

CompanyName is the awkward one. A derived property and a stored property can't share a name, and the client wants the stored column called CompanyName. I could keep the derived getter under another name, but that leaves two "company name" notions on one entity. So the computed version goes away entirely. That changes behaviour for existing callers: CompanyName used to follow CompanyRef automatically and will now return whatever was loaded or set, which is null for rows where the column is empty. I need to look at where CompanyName is read and decide whether those callers should switch to CompanyRef.CompanyName. CompanyName also loses XmlIgnore, so it will now appear in XML serialization, and anything consuming that output should be checked. Ip stays non-persisted as before.

Other edge cases: the three DateTime properties are non-nullable. If the database column is null, the loaded value is probably DateTime.MinValue, depending on how the loader maps nulls. Callers that display "last log-off" need to treat that as "never". The column is spelled Activie rather than Active. I'll keep it matching the column name exactly, since the mapping is by name. Every new column is declared nullable and none is part of the key, so existing rows without values should still load.

Beyond this file, the database table needs these columns with matching types and lengths. Any forms, grids or queries that should show the new fields also need wiring up, and whatever previously relied on the derived CompanyName needs reviewing. The geography entities being added alongside follow the same property pattern, but this entity doesn't depend on them.

A test should pin down the following:
- Setting each new property to a different value raises the changing and changed notifications with the right property-name constant and old/new values.
- Setting the same value raises nothing.
- The Column metadata reports the expected ordinal, column name and type.
- CompanyName now round-trips through load, save and XML serialization independently of CompanyRef.
- On insert, CreateUser and CreateDatetime are populated, if the persistence layer honours the insert domain types as I expect.